When the sheet prints on A4, rows 1 and 2 repeat at the top of every page. Each page already gets its own drawn header from Extract_ADWAKH_H, so the top of each page shows a duplicate header. Printed pages should carry only their own drawn header.

The page setup block sets margins, A4 paper size and column widths. It also sets PrintTitleRows to "$1:$2", which makes Excel repeat the first two rows on every printed page. The comment beside it admits that each page also gets its own header from Extract_ADWAKH_H. So every page after the first shows rows 1 and 2 stacked on top of the drawn header. The fix is to stop repeating any rows by setting PrintTitleRows to an empty string, and to change the comment so it no longer claims rows repeat.

I could instead stop drawing the per-page headers. But those headers are probably tailored to each page, while the print titles only copy the sheet's first rows, so dropping the repeat is the smaller and more accurate change. Page one still shows rows 1 and 2 as normal content. A print preview check should confirm that pages after the first begin with the drawn header and no copy of rows 1 and 2.